The notifications test project carries several near-identical hand-written stubs for the login-request and recently-used interfaces that the data source manager needs. DataSourceManagerTests defines its own "no login" handler and a recently-used list. The data source integration tests define yet another recently-used stub and also reach into DataSourceManagerTests for the login stub. This duplication makes the tests harder to maintain and lets the stubs drift apart. I want every test that builds a DataSourceManager to use one shared login-request test double and one shared recently-used implementation, with no copies defined privately per class.

Right now DataSourceManagerTests builds its managers with a nested NoLogin class. NoLogin implements every ILoginRequestHandler member by returning null, or a completed task of null, and does nothing in InvalidateCache. The class is internal only because another test class in the DataSources namespace constructs it as DataSourceManagerTests.NoLogin. The same test class has a private RecentlyUsed that keeps a list of sources and returns the last one from Get. The DataSources test has its own private RecentlyUsed, where Add does nothing and Get always returns null. So the project has one login stub and two recently-used stubs, and one test class depends on a nested helper of another.

For login, I want a single handler that lives with the data source test helpers, QueuedLoginHandler in the Tests.DataSources namespace, and every manager built in tests should get it. Both CreateManager and the test that builds a manager directly with the failing host switch to it, and I need a using for Tests.DataSources. Then NoLogin can go entirely. Before I rely on it I need to confirm that QueuedLoginHandler, with nothing queued, answers credential, certificate and OAuth requests the way NoLogin did, with null or an empty result. It should not throw or block. The sample sources these tests use probably never ask for credentials, but a handler that waits on an empty queue would hang a test instead of failing it.

For recently-used, I'd rather keep one implementation than add a third. The list-backed RecentlyUsed in DataSourceManagerTests is the more useful one, because tests there read its Sources. I'll make it internal rather than private and have the DataSources test construct DataSourceManagerTests.RecentlyUsed. Its private no-op copy then goes away. Moving it out into a shared helper file would also work. I keep it nested for now so the existing assertions on _RecentlyUsed in DataSourceManagerTests stay untouched.

The behavioural edge is in the DataSources test. It used to get null from Get every time. With the shared class, a fresh instance still returns null from LastOrDefault on the empty list. After the manager adds a source, though, Get returns that source. I should check whether the manager reads Get at any point during those tests, for example to restore a previous source, and whether any assertion there depended on it always being null.

Beyond this file, the neighbouring test classes are being tidied in the same direction: sample sessions come from SampleHosts.Session, and duplicated builders are dropped. That means no test should still reference NoLogin or the removed RecentlyUsed. A successful build of the test project settles that. What the tests should pin down is unchanged: the preview and changed log ordering, the recorded recently-used sources, and the HostIncompatibleException on a failing prepare. All of these must keep passing with the shared login handler in place.